In the BTABLE dialog of the block editor, typed values sometimes never reach the block properties table. Mono's DataGridView raises no CellParsing event, and a cell value set directly skips parsing too. In both cases the typed text shows in the grid but is lost from the stored row list. Values entered either way should end up in the table.

Today the only path from a grid cell into the table is mMainGrid_CellParsing. That handler writes the parsed value into mTable, sets ParsingApplied and refreshes the row. On Mono the grid never raises CellParsing, and a value assigned straight to a cell skips it everywhere. The grid then shows text that the table never receives. What I need is a second trigger that fires whenever a cell's value changes. I'll hook CellValueChanged. It must not run the parse again when loading, refreshing or parsing puts the table's own value into the cell. So the handler compares the cell's text with ResultBufferToString of the table entry for that column's DisplayIndex, using the column's Parameter, and stops if they match. Otherwise it builds a DataGridViewCellParsingEventArgs and sends it through the existing CellParsing handler, so there is still one parse path. It also ignores negative indices and rows past mTable.Rows.Count, which covers the new-row line. The IParameter from the column Tag gets disposed.

The test needs a column whose parameter has no value set. I'll let Start take an alternate drawing and point ColumnList at 21. Then I set one cell directly, enter the other through BeginEdit and EndEdit, and assert that RowList becomes "450;20".